When a new option is created, the default search paths on the ConfigPaths page lack C:\KRC\UTIL\USERGROUP15\, so anything placed there is not picked up. The default list should end with that folder directly followed by D:\LANDALIA_OPT\, in that order.

Today the test only checks that the last row starting with "D:" on the ConfigPaths page is D:\LANDALIA_OPT\. It walks the rows backwards, skips empty rows and rows that don't start with "D:", and takes the first match. That says nothing about C: entries or about order, so it cannot guard the new requirement. The default path list itself probably lives in the plug-in's setup code, which I still need to look at and extend so the USERGROUP15 folder sits just ahead of LANDALIA_OPT.

For the test I take the leading block of non-empty rows, which I treat as the defaults, and assert that its last two entries are exactly C:\KRC\UTIL\USERGROUP15\ and then D:\LANDALIA_OPT\. I use the final two rather than fixed indexes so earlier defaults can change without breaking the test, while order and adjacency are still checked. One edge case: if the defaults ever have fewer than two rows, Skip with a negative count returns the whole array, so the equality check still fails clearly. The rest of the test edits page[1, 1] and the last row and is left alone.